On EditableTextBlock, the "edit mode when empty" dependency property is registered under a name that does not match its CLR property. As a result, XAML bindings, styles and triggers that refer to IsEditModeWhenEmpty by name do not resolve as expected. It should be registered under the same name as the CLR property, like the other properties on the control.

Right now IsEditModeWhenEmptyProperty is registered through DependencyProperty.Register with the string "IsEditModeWhenEmptyProperty". That string includes the "Property" suffix, so it differs from the CLR name, and a doc comment notes the mismatch as though it were deliberate. WPF looks up dependency properties by their registered name. Property paths in bindings, style setters and triggers that say IsEditModeWhenEmpty probably fail to find it or behave inconsistently. The neighbouring IsEditableWhenEmpty is registered under its plain name. The fix is to register the property as "IsEditModeWhenEmpty" and drop the comment that documents the old quirk. The type, owner and default metadata of false stay as they are.

Anything that referred to the old suffixed name, such as XAML, templates or string-based lookups, still needs a search and an update. A test should check that IsEditModeWhenEmptyProperty.Name equals "IsEditModeWhenEmpty". It should also check that a style setter or binding on IsEditModeWhenEmpty takes effect.